Saving and opening projects uses scattered, inconsistent definitions. The "save as" dialog takes its filter from one helper, while the extension lookup parses another pattern and still looks for "*.vpb". The project's file path is set through setSpeicherort or setPfadProjekt but read through PVScoutProjektDateiName. The project file type (.pvs, shown as "Projekt (*.pvs)") should be defined once and used by the dialogs and the extension lookup. The project path should be set and read in one consistent way. After "save as", the window title and the recent-projects list should show the new path.

Today SaveProjectAs fills saveFileDialog1.Filter from getDateiFilter(). getProjektdateiendung works from getProjektdateiendungPattern() and returns the first "|" segment that matches "*.vpb", with "*." stripped off. The project path is written in two places through two different setters: setSpeicherort after a successful save-as, and setPfadProjekt once loading has passed its file checks. It is read through PVScoutProjektDateiName. That property decides whether a plain save falls back to "save as", which file Serialisierer.Speichere writes, and what the two name helpers return. Keeping the filter, the extension and the path in several places is how the dialog and the extension lookup drifted apart.

I want one small class, ApplicationFileInfo, that holds the extension ".pvs" as a constant and the filter "Projekt (*.pvs)|*.pvs" as a shared property. The save dialog uses the filter directly. getProjektdateiendung keeps its split-and-match logic but matches "*" & Dateiendung against the same filter. That way it cannot disagree with the dialog. I could instead repair getDateiFilter and getProjektdateiendungPattern one by one, but that would keep two sources that can drift again. I checked the parsing by hand. "Projekt (*.pvs)" ends in ")" and does not match. The bare "*.pvs" segment matches and yields "pvs".

For the path I use one read/write property, ProjektdateiNameMitPfad, in place of the setters and the old getter. The empty-name check, the serialise call, both name helpers and the load path all use it. Ordering matters here. In save-as the property is assigned only after the write succeeds, so a failed write leaves the old name. Cancelling the dialog still returns before anything changes. On load, assignment still happens only after all file checks pass. After save-as, the title is updated and reloadProjekverlauf is called with the new path. This probably rebuilds the recent-projects list rather than only appending to it, and its behaviour with duplicate entries still needs a look. Any remaining callers of setSpeicherort, setPfadProjekt, PVScoutProjektDateiName and getDateiFilter elsewhere in the project also need converting.

Tests should pin down several things. getProjektdateiendung should return "pvs". The dialog filter should equal ApplicationFileInfo.FileFilter. An unsaved project should route a plain save to save-as. A cancelled or failed save-as should leave ProjektdateiNameMitPfad unchanged. A successful save-as should leave it holding the chosen file name. Loading a file that fails its checks should not set the path.